Today a restart in the tests only fakes keeping data, so nothing shows that a second launch of the real program gets back what the first left behind. The wanted behaviour is that account credentials, the save and the settings outlast a quit and a fresh start of the program. Each test world should also begin on its own clean data, so that tests do not leak state into each other.

At present the test helper `game` passes its `restart` flag to `scenes.start(restart)`, and that hands it to `Runner.reset(restart)`, which probably decides in memory whether to wipe PlayerPrefs and the services' data. Persistence is therefore only simulated inside one process. The dedicated-server test builds its own `ProcessStartInfo` to launch the host as a program. `scenes.start` is changing to take no flag and to read PlayerPrefs and the services' data from their files. So the helper has to pick the folder. A fresh `game` sets the `POMERANIAN_DATA` environment variable to a new temp subdirectory. A restart leaves the variable alone, which means it reuses the same folder.

I am also lifting the process launch into a static `play(data, arguments, lines...)`. It sets `POMERANIAN_DATA` on the child, writes the lines and then `quit`, reads all output and waits for the child to exit. With it, a new test can run the program twice on one folder and check that the username, the password, a bones count of 7 and the FOV of 90 come back. `fresh_data_folder` is public so that the server test can start on a folder of its own, and any two-run test can share one folder.